The walk footstep sound sometimes plays twice in quick succession. When the walk animation is already at or past frame 25 while the sound counter expects the first step, both footsteps fire back to back. Each cycle should produce one footstep near frame 10 and one near frame 25.

The footstep check alternates on the lowest bit of _SimpleMoveNormal_sound. When the bit is 0 it waits for BtlAnm_GetFrame() >= 10, and when it is 1 it waits for frame >= 25. The first test has no upper bound. If the counter is even while the frame is already 25 or later, it plays SE_B006_footstep and increments. On the next frame the bit is 1 and the frame is still >= 25, so a second footstep plays right away. This probably happens when the walk begins partway through the cycle or when the counter and the animation drift out of step.

I want to limit the first step to frames 10 through 24 by adding BtlAnm_GetFrame() < 25 to that test. Then an even counter seen late in the cycle just waits for the next cycle's frame-10 window. A test should cover two cases. Starting the walk at frame 25 or later with an even counter should give no immediate pair of sounds. A normal cycle should still give exactly two footsteps. One cost is that a frame jump that skips the whole 10–24 range now misses that step. That seems better than a doubled sound.